The price-group and operation-type enums in the shared common module have been given clearer names. The "pg" and "ot" prefixes are gone, and the N11/N12 price groups and the warranty operation now have descriptive names. The Excel import form still uses the old member names, so it no longer builds against the updated module. It should use the new names and behave exactly as before: the same price column is chosen for each price group, and the same purchase, sell and discount columns are read for each operation type. Importing documents from Excel must keep working.

When the import form loads, it picks a search group and a client group. For a conversion-out operation, the search group is the first selling-price group and the client group comes from the "PriceGroup" field of the object selected in cmbObjectFrom. Otherwise it uses the partner's group. A Select Case then builds the price column name. The first selling-price group uses the client group's value plus one. The two special groups, N11 and N12, both map to "PriceOut2". Any other group uses its own value plus one. A second Select Case on m_OperType decides which price and discount columns are read. Sale, return from client, client and supplier account and transformation read the sell price and discount. Warranty reads both the purchase and sell price columns but no discount. These cases name GoodPriceGroup.pgPriceOut1, pgPriceN11, pgPriceN12, TOperType.otSale and otWarranty, and those names no longer exist after the enum rename.

The fix is to switch these references to the new members: PriceOut1, LastReceived, LastSold, Sale and WarrantyCard. I could add the old names back as obsolete aliases in the enum. That would keep two names for one value across the codebase and undo the point of the rename, so I am updating the call sites instead. The other operation types used here, such as otConversionOut, otPreturnFromClient, otClientAccount, otSupplierAccount and otTransformation, I leave as they are in this form. I still need to check that they exist in the new enum. The comment that mentions N11 and N12 is worth updating to the new names too.

The main risk is numeric. The column name comes from CInt of the enum plus one, so the renamed members must keep their underlying values, with the first selling-price group still at 0. I need to check that in the enum definition. Tests should cover a few cases. A conversion-out with a client group of value 2 should give "PriceOut3". The last-received and last-sold groups should give "PriceOut2". A sale should read the sell and discount columns with no purchase column. A warranty card should read the purchase and sell columns with no discount.